After a channel is set to a moving-propagation model (such as WCDMAMSMP) and then back to a multipath model (such as GETU6T1), the path delay variation stays locked and writes to PATH2:DELay:VARiation have no effect. Returning to a multipath model should make delay variation editable again.

When the delay type switches to Multipath, the fading feature raises `OnNonMultipathEnabledChanged(true, absoluteFaderIndex)` twice in a row, followed by `OnPathIsMPEnabledChanged`. The repeated call looks like a copy slip. The moving-propagation-specific notification, `OnNonMultipathMPEnabledChanged`, is probably what was meant. Because that event never fires on the way back to Multipath, whatever locked delay variation under the moving-propagation model is never told to unlock it. I'll replace the duplicate with `OnNonMultipathMPEnabledChanged(true, absoluteFaderIndex)` rather than add a separate re-enable path. I still need to confirm that its handler really restores delay-variation editability, and check whether the other DelayType cases raise the matching disable event symmetrically.

The test should go through SCPI. It selects WCDMAMSMP, then GETU6T1, sets PATH2 delay variation to 1e-6, and expects the query to return "1E-06". I'll use CHANnel2 so the earlier CHANnel1 path-disable assertions don't interfere. That also covers the event being keyed by the right absolute fader index for a channel other than the first.